The LormeLio UI tests do not reliably start from default user settings when run under Mono. Settings saved by one test leak into later tests, so the results depend on the order the tests run in. Each test that builds a program folder, or starts from a missing item file, should begin with every user-scoped setting at its declared default. Separately, the deleted-items dialog test checks the tree, the info text and the colour for high importance, but not the HTML content shown for the selected deleted item. That content should be checked too.

ProgramFolder writes XMLToDo.xml and, if given, ToDoDeleted.xml, and then calls LormeLio.My.MySettings.Default.Reset(). AMissingItemFileIsCreatedEmpty calls Reset() as well. Under Mono, Reset does not restore the declared defaults. It keeps the values that were saved earlier. Any user-scoped setting a previous test changed and saved therefore carries over, and the test no longer starts clean.

Rather than trust Reset, I'll write a shared helper, SetDefaultSettings. It walks MySettings.Default.Properties and keeps only the properties whose Attributes contain UserScopedSettingAttribute, since application-scoped ones are read-only and were never at risk. For each of those it assigns the declared default. SettingsProperty.DefaultValue is the serialized string, so I cast it to a string with CStr. I then convert it with the TypeDescriptor converter for the property type, using ConvertFromInvariantString so the result doesn't depend on the test machine's culture. Some setting types may have no usable converter or may hold an empty default, and those would throw here, so it's worth a look at which types MySettings declares. I make the helper Public Shared so other test classes, such as the new frmAdd tests that reuse ProgramFolder and WithMainForm, get the same clean start. Both current Reset calls switch to it.

In DeletedItemsListsThemAndShowsTheSelectedOne I also want to capture frm.WBContent.Document.Body.InnerHtml after selecting the first deleted item, and assert it equals "<b>菜单</b>". That is the content the dialog renders for that item. It only works if the browser document is loaded by the time the dialog action runs. Ui.WatchForms now waits for the form's shown_raised field instead of Visible, and runs the action through BeginInvoke. That should let the form's Shown handling, and probably the first document load, finish first. If the document isn't ready, Document or Body is Nothing and the test fails with an exception, not a wrong value, which still points at the problem.

The tests should pin down two things. The deleted item's body shows exactly the stored markup, and settings start at their defaults regardless of test order.